When a chart plots date values, each series with rows recomputes the earliest date of all the series before plotting its points. The result is the same every time, so this repeats work for every such series. It also means the rebase is only set once some series is reached with rows. The shared start date should be worked out once per chart, before any series is plotted, with the same output.

At the moment `startDate` and `startYDate` start at 0M. Inside the loop over `Series`, each time a series' `multipleInsertEditor` has `InternalItems`, the code calls `GetStartDate(model, ...)` for the X and/or Y axis if `isDate`/`isYDate` holds, keeping the old value when it returns null. `GetStartDate` takes the model and looks across all series, so every call should give the same answer. Calling it per series repeats the same scan, and it ties a chart-wide value to whichever series happens to be handled first. Any code further down the loop that reads `startDate` before such a series has been reached would probably see 0 rather than the real start; that still needs a look.

I'll compute both values once, before the loop: `GetStartDate` only when `isDate` or `isYDate` is true, falling back to 0M when it returns null, and move the explanatory comment with it. The per-series checks then go away. Edge cases: with no series, `All` is true, so `GetStartDate` now runs even though nothing is plotted; it should just return null, leaving 0. With no date at all the value stays 0, as before. A test should plot several date series, for example dates 100, 103 and 107 split across series, and check they plot as 0, 3 and 7 with labels showing the real dates. It should do this for both the X and Y axes, and also cover a chart with no dates.